The support layer has no tests for sound playback, so regressions in how button sounds and id-tagged sounds behave would go unnoticed. I want the suite to pin down the observable behaviour. A button's click sound plays at the user's effects volume, and a non-interactable button makes no sound. Stopping all sounds does not cut off a UI click already playing. Sounds tagged with an id can be unlooped, faded out and stopped as a group. The audio source pool grows to fit concurrent sounds. A sound requested at zero volume plays nothing.

The test class already boots the app with BootMuji and builds UI through the Ui helper. UnityHost already offers CreateToneClip, Click and RunSeconds, and SoundsPlayer, ButtonEventSounds and UserSettings.Active.EffectsVolume already exist. So I only need new tests in this file, with no production changes. The audio sources probably live as components on the "[Application]" object, so a small Sources property that reads them is enough to check what is playing, its clip and its volume.

For the button test I set the effects volume to 0.5 and give a ButtonEventSounds only a one-second click clip, with no press or release clip. One click should leave exactly one source playing, holding that clip at volume 0.5. Calling SoundsPlayer.StopAllSounds should leave that source playing, which shows a UI click is not part of the group that call stops. I then run 1.1 seconds so the clip has finished. After that I make the Button non-interactable and click again. No source may be playing, otherwise the check would be confused by the first click still sounding.

The second test covers the id API and the pool. I start five sounds from a 0.5-second tone. Two are tagged "music" and looping, and three have no id and do not loop. I add one more at volume 0, and expect five sources, all playing. That shows the pool grew and that the zero-volume request was skipped rather than given a source. Next I unloop "music", start a looping "voice" sound, and fade "voice" to 0 over one second.

At 0.6 seconds the non-looping sounds and the unlooped music should have ended, so exactly one source plays. A linear fade would put its volume near 0.4, so I check a 0.35–0.45 range to leave room for frame steps. After another 0.5 seconds the fade is over, and the voice should have stopped rather than hanging on silently. Last, I start a looping voice again, this time probably with a 0.5-second fade-in argument. StopSoundsWithId must stop it, and after 0.6 seconds nothing may be playing.